In the region-coordinates jump dialog, pressing OK with only some of the X, Y and region fields filled in is accepted and handed on, even though the coordinates are incomplete. A partly filled form should be rejected the same way as an empty one. The dialog should stay open with its description message, and the map should not move.

Right now CoordinatesAreValid returns false only when the X, Y and region input texts are all string.Empty. As soon as any one of them holds text, it falls through to Coordinates.AreValid(). So a dialog with X and region filled but Y blank is not caught by this guard, and whatever the downstream check makes of an empty field decides the outcome. The intent is that every field is required. I'm changing the && chain to ||, so that one empty field is enough to return false. Anything that passes still goes to Coordinates.AreValid(). I'm also rewording the summary, because it currently says "only when all three fields are empty."

This is a two-operator change in the guard. I'd rather make it here than rely on parsing to fail later. The test should fill the region and X fields, leave Y empty, and press the affirmative button. It should then assert that the dialog is still initialized, that no move event fires, and that the Description label is visible. After that it fills Y and confirms the jump goes through.